Town currently holds an ordinary scorpion next to the boss. Because Town, like House, restores every enemy each time it loads, a scorpion the player has fought or fled from is simply back on return. Town should hold only the boss scorpion, which stays gone once its level-up is earned, so revisiting Town behaves consistently.

Right now Town builds two overworld enemies: a plain scrEnterCombat "scorpion" with type 0 and id 0, and the scrBossOverworld "boss scorpion" with type 1 and id 1 that doesn't move. As I understand it, Town and House don't remember defeated enemies between loads, so the plain scorpion reappears every time. The boss is the exception, because its presence depends on the earned level-up (enemyLevelUps[1]), not on any per-room record. The simplest fix is to drop the plain scorpion and leave a comment explaining why Town holds only the boss. I'm also giving the boss id 0 in place of 1 so it lines up with the overworld prefab, which now uses id 0 too. I should check that nothing else reads the boss's enemyID as 1.

Other pieces have to move along with this. The flee test that used Town's scorpion now needs to run in area8, at a hero position close to an enemy there. The boss test should assert that the only scrEnterCombat in Town is "boss scorpion", and that it is absent once enemyLevelUps[1] is set. Cutscene tests that enter Town should still pass.